When a guide is dismissed, its overlay fades or closes on a short delay. If the game asks for a new guide during that delay, the pending close still runs and hides the new guide. This happens with the cash red packet guide, where the black backdrop disappears, and with the new-user welfare guide and its task tip, where the roots vanish. The player is left with a guide that is half shown or missing, and no way to finish it. A guide shown at any moment should stay up until it is actually dismissed.

Both the black backdrop controller (UICtrlBlackBG) and the game UI controller (UICtrlGame) close things in two stages. Dismissing sets a switch such as m_TimerSwitch, m_timerSwitch or m_tasktimerSwitch. A timer, probably in Update, then deactivates the root once it runs out. The show paths (OnShowGuide, and the welfare guide and task branches in UICtrlGame) turn the root on again with SetActive(true), but they never touch the switch. So when a show event comes in during the close window, the still-armed timer finishes and hides the guide that was just opened. The bug is a leftover switch, not a layout or data problem.

The smallest fix is for each show path to cancel any pending close by setting its switch to false before activating the root. I considered resetting the timer counter or forcing the close to finish at once. Either would still leave a gap if other code rearms the timer. Cancelling the switch matches how the close is actually started. I still need to check that nothing else relies on these switches staying true, for example a fade alpha that gets lerped. If the fade has already partly run, the new guide may start from a dimmed state unless the show path resets the alpha. OnShowGuide probably reinitialises that, but it needs a look.

The tests should cover each case. For the red packet, show the guide, tap the packet, wait 0.2s, send the guide event again, wait 1s, and assert that BlackImg still exists. For the welfare task tip, tap (9,4), wait 0.1s, resend the event, wait 1s, and expect NewuerWelfareTaskRoot_obj to be present. For the welfare guide, do the same and expect both NewuserWelfareGuideRoot_obj and NewuserWelfareBG_obj to be present. Each wait runs past the close delay, so a regression would show up as a missing root.